The playtest helpers only wait fixed amounts of game time before asserting. That breaks as soon as spawn timing moves. Tests should instead wait until a game condition actually holds, such as soldiers standing at the pin or a car driving, with an upper bound. Aiming a vehicle's gun should also face the target from the gun's own position, not from the world origin. Vehicle gun tests need this to hit anything.

Right now the foot tests sleep with fixed runs, like "run 18" or "run 21", and assume soldiers have reached the pin by then. Car spawning in MainStop now uses its own timer, separate from the soldier timer, so these fixed offsets are fragile. I want a small polling helper in Play that checks a predicate each frame and steps 0.034 seconds between checks. It loops up to maxSeconds * 30 frames, with a default of 120 seconds, and returns whether the condition finally held so callers can assert on it. Returning the bool is better than asserting inside the helper. The fallback is a final condition() check after the loop, so a condition that turns true on the last step still counts. I'll also add a named predicate for soldiers at the pin. It needs at least one Soldier(Clone) and Enemy_City's z below 25, and Grenades and M4A1GrenadeBurstsOnImpact reuse it. The armour wait also moves to this helper.

Look.Turn currently computes yaw from target() as if the rig stood at the origin. That was fine for the player on foot but wrong for the M113 and the tank. Adding a fromPath argument and subtracting that position fixes the bearing. The signature change means every caller needs to pass the muzzle or camera path. Tests should show the M113 wrecks a car and the tank cannon hits its readout target.